The logon-duration check step has naming problems. The method that reports whether the legacy run-list policy is enabled is spelled IsLegacyRunPolictSet. The constant holding the Explorer policies registry path is called ServicesRegKeyName, though the key has nothing to do with services. Both names mislead readers and searches. Fix the naming without changing what the check reads or reports.

StartStep calls IsLegacyRunPolictSet. When it returns true, StartStep records a failed CHECK_STEP_LOGON_DURATION_LEGACY_RUN_POLICY result with the LogonDuration_LegacyRunList_Warning message. The method reads DisableCurrentUserRun under Software\Microsoft\Windows\CurrentVersion\Policies\Explorer in the current user hive, using a local constant named ServicesRegKeyName. That name probably came along with a copied helper and hides the real purpose of the path. I'll rename the method to IsLegacyRunPolicySet and the constant to ExplorerPoliciesRegKeyName. The path string, the value name and the parsing stay exactly as they are. This fits the other cleanups going in alongside it, such as the IsUseLocalTimeOfClientPolicyEnabled spelling fix and the clearer registry key variable names.

The method is public virtual, so the rename reaches past this file. Any subclass or test double that overrides IsLegacyRunPolictSet has to be renamed too. If it isn't, it fails to compile, or under new it silently stops taking part in dispatch. I still need to search the solution for every use of the old name. Behaviour must not change, including the int.Parse call that throws on a non-numeric value. Existing tests that stub the method to return true and false should pass unchanged once they use the new name, and they should still confirm the failed result and its message.